In a master script, a Sys step that sets a voltage writes the voltage byte one position too late, so the device reads the wrong value. The voltage needs to sit at its proper offset, and the step must stay the same length whether or not a voltage is set.

When the converter builds a Sys step, it writes a run of zero padding bytes before the voltage byte that `voltageLookup` gives for `sc.Volt`. That run has one zero too many, so the voltage lands one byte past where it belongs. After the 0xA0 marker comes a trailing run of zeros that is one short. The total length is correct, but the field is misplaced. Deleting a leading zero would fix the offset but shorten every Sys step by a byte. I don't want that, because the step reads as fixed-size. Instead I move that zero into the trailing run after 0xA0. The voltage then shifts to its proper place and the step keeps its length.

The test should pin both the position and the length. I build a Sys step with only `Volt` = 1.2, setting `tIMG`, `TCO` and `tDC` to -1 so the other fields stay out of the way. After skipping the leading 23 bytes, up to the step's index, the payload should be 22 bytes with 0x71 at byte 18. I expect 0x71 to be the lookup value for 1.2, but I still need to confirm that. A second case sets no voltage, which takes the branch that writes a zero instead. It must also give 22 bytes, so neither path changes the frame size.